The guide server plugin's pages do not build into one class: the same class is declared in more than one file in ways that conflict. The IVSTracker page also fails whenever the CheckInterval or IVSTrackerFrequency registry values are absent or stored as numbers. The tracker page should load and use those settings whichever way they are stored.

GuideServerPlugin is spread over several files. This one declares it partial with the Plugin and IExtensionLoader base list. Another file declares it as a plain, non-partial class, so the pieces cannot combine. I am making every piece a partial declaration and keeping the base list in only one place. Repeating a base list on a partial is legal, but a single place stops the pieces drifting apart. I still need to check that Plugin and IExtensionLoader really are declared on one remaining part. If not, the HandleMessage entry point loses its host contract.

In DoIVSTracker, CheckInterval and IVSTrackerFrequency are read with a (string) cast on RegistryKey.GetValue. The defaults there are the ints 0 and 60, so when a value is missing GetValue returns a boxed int. A DWORD value also comes back as a boxed int. In both cases the string cast throws before Convert ever runs. Passing the object straight to Convert.ToInt32 handles a boxed int and a numeric string alike. A test should check four cases: both values missing gives an interval of 0 and a frequency of 60; string values parse; DWORD values read correctly; and the page renders without an exception.